The image-size helpers nest their reading logic inside `using (...) { }` blocks. This adds an extra level of indentation to what are already deep, hard-to-scan methods, and the same pattern repeats across the project. I want these methods flattened into the newer C# style that releases the reader at the end of the enclosing scope, so the parsing logic is easier to read and review. Behaviour must not change: the same width and height come back for BMP and JPEG files, and the same fallback values come back for unreadable or unrecognised files.

Today the BMP path opens a `FileStream` and wraps it in a `BinaryReader` inside a using block within a try. It skips 18 bytes and reads width and height as little-endian ints. If anything throws, the catch sets both values to -1. The JPEG path wraps its reader the same way, then scans byte by byte for the sequence FF C0 00 11 08. When it finds it, it reads height and then width as big-endian 16-bit values through `BitConverter.ToInt16`. If the sequence never appears, it falls through to a 0-by-0 result. None of that logic is wrong for this task. The only complaint is the extra nesting the using blocks force.

I'll switch both readers to using declarations and dedent the bodies one level. This needs C# 8 or later, so I still need to check the project's language version. The other form the code suggests is explicit try/finally with `Dispose`, which would add nesting rather than remove it. The declaration form keeps disposal guaranteed with less indentation, and I'm applying it the same way in the other file that reads a coordinate file and an `Image`.

The point I need to check is scope. A using declaration disposes at the end of the enclosing block, not at the end of a dedicated block. In the BMP method the reader is the last thing in the try, so it is released at the same point as before. In the JPEG method the reader now lives past the while loop, through to the 0-by-0 fallback return, instead of being released when the loop ends. That return doesn't touch the stream, so the only effect is a slightly later disposal. The reader is still disposed before the `FileStream` it wraps, because declarations dispose in reverse order. In the other file the `Image` now stays open for the code after the size calculation. That probably keeps the image file open a little longer than before, and I should confirm nothing in that code tries to reopen or replace the image file.

A test should pin down that outputs are unchanged. A known BMP, including one with a negative top-down height, should give the same width and height. A truncated or unreadable BMP should still give -1 by -1. A baseline JPEG should give its correct dimensions. A file with no FF C0 00 11 08 sequence should still give 0 by 0. It would also help to check that the file can be opened again right after each call, which shows the handles are still released.